The 2D line shape's StartPoint and EndPoint can be read but not written, and it does not report its parameter range. Callers need to move a line's endpoints directly and query its start and end parameters, the same way they can for the other curve shapes.

Today the line shape class reads StartPoint and EndPoint by calling the native point accessors and building a Point2d. Length goes through WelnoRex.aobm on the native feature. There is no setter for either endpoint, and no StartParameter or EndParameter override. The circle, ellipse, arc and B-spline shapes are getting writable geometry and a parameter range in this same round. The line would be the odd one out if I skipped it.

For each endpoint setter I call EnsureObject and then SetLinePoint on the feature cast to Line2dFeature*, using index 0 for the start and 1 for the end. Unlike the ellipse and arc setters, I don't check a return value, so it's worth a look at what SetLinePoint reports when it fails. The parameter getters reuse GetCurveParameterRange, as the other shapes do, and ignore the periodic flag because a line is never periodic. Tests should set each endpoint and read it back, check that the other endpoint stays where it was, and confirm that Length follows. They should also check that StartParameter and EndParameter match what the native range reports.